Each test class in the game's test suite defines its own copies of the same small helpers. There is one for tapping a line through the host, one for checking what the screen shows, one for reading a field, one for whether a panel is open, one for granting items, and one for unlocking ROCKY. In ServerTests the item-granting helper is named Give, while MenuHeroTests has an identical one named Own. These copies drift apart in name and in shape. I want one shared set that every test class uses, so that a fix or a clarification lands in one place and tests read the same way everywhere.

Right now ServerTests carries a private Tap that sends "tap " plus the line to Program.Command. It also has a private Give that builds an Item from type and code, calls init and then addAmount. MenuHeroTests has the same Tap and the same item helper, only that one is called Own. ServicesTests has its own Tap and a Shown helper. Nothing is wrong in any single copy. The problem is the repetition, and the naming drift that comes with it, because Give and Own do exactly the same thing.

The World class already holds the shared setup, such as World.Menu. I'm putting the common helpers there as public statics: Tap, Shows, Get, Open, Own and UnlockRocky, plus a Play that takes a fresh game from the menu into a level. Each test file then adds a static using for World, so calls stay as short as before. I'm settling on Own rather than Give because its comment ("what the shop or a box would have given the player") reads better and MenuHeroTests already uses it. I could have used a base test class instead. A static import, though, leaves the classes as they are and needs no inheritance.

In this file I drop the local Tap and Give and rename every Give call to Own. The local Shown and Amount stay as they are. Shown returns the GameObject rather than World.Open's bool, so folding it in as ServicesTests does might be a later step. Explicit World.Menu() calls still compile next to the static import. With the static using in place, any leftover local helper with the same name and signature would shadow the shared one, so I have to delete every duplicate. No new test is needed here. The existing backup and restore assertions should pass unchanged, and that shows the shared Own behaves just like the old Give.